Two methods in the control-editing code are hard to read because of cryptic local variable names. In the delete routine, the control about to be removed goes by a two-letter name. In the numeric key-press handler, the text box's current contents go by another. Anyone tracing what gets deleted, or why a keystroke is refused, has to keep decoding these names. I'd like the locals renamed so each says what it holds. Behaviour must not change at all: the same controls get deleted and the same keys get accepted or refused.

DeleteControl takes a sender and works out which control to remove. If the sender is a MenuItem, the control is the SourceControl of that item's context menu. Otherwise the sender is the control itself. The result goes into a local called ct, declared as object. Then a long run of exact GetType comparisons checks ct against each known control type and hands it to the matching Delete helper. Only the ImageBox branch also passes isUndo. Further down, the key-press handler resolves the parent text box through GetParentTextBox. It reads the DashObject and the TextUC contents from either a ParameterTextBox or an LTLcontainer into d and tx. Later, tx decides whether the key's character, after the separator replacement, is already present, and if so the key is marked handled.

Nothing here is broken in behaviour. The problem is that ct and tx say nothing, and both are read far from where they are set. In DeleteControl the name is repeated in every condition and cast, so a reader sees it dozens of times without learning what it is. I'm renaming ct to target, because it is the control the delete is aimed at. I'm renaming tx to currentText, because it holds the box's text before the keystroke is applied. That is exactly what the Contains check relies on.

I'm keeping this a pure rename on purpose. The code suggests bigger rewrites. The if chain could become a switch or a type-to-handler map, and the exact type comparison could become pattern matching. Any of those would change which controls match, for example subclasses. They would also mix a behaviour change into what should be a readability step, so I leave them for a separate, deliberate decision. The declared types stay as object and string, and the empty-string and null initialisers stay as they are. Every cast, every branch order and the isUndo pass-through stay the same.

Before renaming I need to make sure neither new name is already in scope in its method. Otherwise the compiler will report a conflict, or worse, a lambda or nested block could end up capturing a different variable. In DeleteControl the parameters are sender and isUndo, and the catch uses ex. I still need to read the body of that catch block. ct is declared outside the try, so the catch can see it and might log or use it, and any such use must be renamed too. In the key-press handler I need to check the code between the text-box resolution and the Contains check, and anything after it, for other uses of tx. Every use must move to currentText. A missed use would fail to compile, or bind to something else if a field or outer variable has that name.

No other code depends on these names, since both are method locals. So no callers, designer files or other classes need to change. The comments near the Contains check talk about "the text" rather than the variable name, so they remain accurate and need no edit.

A test should pin down that the behaviour is unchanged. A context-menu click on each supported control type should still call the matching Delete helper. Passing a control directly should do the same. An ImageBox should still receive isUndo, and an unlisted type should still do nothing. In the key handler, typing '-' or a decimal separator when TextUC already holds it (after the culture's separator replacement) should still set e.Handled to true, and typing one that is absent should set it to false. This should hold for both a ParameterTextBox and an LTLcontainer.